The enchant-skill selection code in the battle window is hard to read. Its locals carry placeholder names such as `num`, `num2` and `list`, so a reader cannot tell which value is a master-data index, which is the remembered selection, which is the pair of positions being compared, and which is the skill's cost. That slows review and makes mistakes easy when this code is next touched. I want every local in these methods to say what it holds, with no change to how the skill list opens, scrolls, sorts or charges cost.

Several routines here use meaningless local names. The property that resolves the selected original command finds a position in `mstOrgCommand0401DataList` and stores it in `num`. The unlocked list is built with `FindAll`, sorted with `CompareUnlockedSkill`, and held in `list`. The comparer holds two positions in `commandSpritniteList` as `num` and `num2`. `OpenSkillList` reuses `num` for the entry it should highlight. The click handler uses `num` for a master-data position and `num2` for the value from `BattleCommon.GetSkillCostMp`, which is then added to `m_totalCostEn`. Nothing is broken, but every reader has to work out each `num` from scratch.

My plan is a rename and nothing more. Single master-data lookups become `index`. The comparer's pair becomes `aIndex` and `bIndex`, which lines up with its `a` and `b` parameters. The unlocked collection becomes `unlockedList`, both where it is built and where `OpenSkillList` reads it from `unlocked04SkillList`. The highlighted position becomes `lastSelectIndex`, because it comes either from `m_lastSelectOriginalCommandSkillId` or from the battle manager's remembered skill. The cost becomes `reqMp`, the amount the pick adds on top of the energy already counted. I could also restructure `OpenSkillList` or merge the null checks in the click handler, but that would mix behaviour risk into a readability pass, so I leave the control flow exactly as it is.

The one non-rename touch is the row-count expression in `OpenSkillList`. Both operands are cast to float today. I am dropping the second cast. Because the count is still cast to float, the division stays floating-point, and `Mathf.CeilToInt` still rounds up, matching the comment's example of 5 skills at 2 per row giving 3 rows. I need to be sure I keep the first cast. Dropping it would make this integer division and quietly lose the round-up.

The edge cases ride along unchanged. `lastSelectIndex` keeps the -1 sentinel from a failed `FindIndex`. It only restores `m_lastNormalizedPosition` when it is non-negative, and it is clamped to 0 before the integer division and modulo by `selectUiNum`. The comparer keeps its same `>=` test, so its result for any pair is identical. In the click handler, `param` is still nulled on each rejection branch. `reqMp` is still 0 when no character is selected, and it is only added to `m_totalCostEn` on the accepted path. The lambdas capture the same outer variables. `selectEnchantSkillId`, `skillId` and `m_lastSelectOriginalCommandSkillId` are untouched, and none of the new names collide with a lambda parameter `x` or with a field.

Nothing outside this file needs to follow, because every renamed identifier is a method-local. The property `unlocked04SkillList` and the public members keep their names. I should still search the project to confirm that no reflection or string-based lookup refers to these locals, though that would be unusual for locals.

Tests should pin the behaviour the rename must not move. Five unlocked skills with two per row should still initialize three rows. A remembered skill that is no longer unlocked should still fall back to index 0 and ignore the saved scroll position. A remembered skill at index 3 with two per row should highlight row 1, slot 1. The unlocked list should still come out in `commandSpritniteList` order. A rejected pick should leave `m_totalCostEn` unchanged, and an accepted pick should raise it by exactly the skill's cost.